The memory program type enums expose members in all-caps A2L keyword style, such as PRG_CODE and OFFLINE_DATA. This clashes with normal .NET naming for library users. The members should use idiomatic PascalCase names. Parsing of the file keywords must keep working exactly as before.

Right now MemoryLayoutProgramTypesTranslator maps each keyword string to the enum member with the same spelling. "PRG_CODE" goes to MemoryLayoutProgramTypes.PRG_CODE, and the same holds for PRG_DATA and PRG_RESERVED. MemorySegmentProgramTypesTranslator does the same thing for CODE, OFFLINE_DATA, CALIBRATION_VARIABLES and the others. That ties the public enum names to the file format. Callers end up writing MemorySegmentProgramTypes.EXCLUDE_FROM_FLASH, which is not how .NET code is usually named.

I want to split the two apart. The keyword strings stay exact, because they have to match the file. The enum members get PascalCase names: Code, Data, Reserved, OfflineData, ExcludeFromFlash and so on. The doc comment's claim that each keyword maps to a member "of the same name" will no longer be true, so I'll reword it.

I also have to rename the enum definitions themselves. Every reference elsewhere in the project needs checking, and any code that depends on the enum's ToString text does too.

A test should parse each keyword and assert that it yields the renamed member.